The settings panels for triggers and blocks (the clock trigger, turn, timer and temperature panels, among others) are hard to read and maintain. The clock's minutes setter uses opaque locals like num and num2. It has redundant casts on the arrow transforms, a `(bool)(Object)` wrapper around the holder check, and `0f - x` where plain negation would do. I'd like these cleaned up into readable, idiomatic Unity C#, with no change in behaviour, so future edits are less error-prone.

The minutes setter in ClockTriggerSettings wraps the value into 0–1440 with Mathf.Repeat. From that it derives the hour and minute, then rotates hourArrow and minuteArrow, formats the time label, scrolls the lines strip, and writes hours and minutes back to the holder once one exists. All of this is correct, but the locals are called num and num2. The arrows are cast to Transform for no clear reason, the holder test goes through `(bool)(Object)holder`, and the strip offset uses `0f - minutes_`. I want to rename the locals to hour and minute and use the arrows directly. The holder check becomes plain `if (holder)`, which relies on Unity's implicit bool on Object, the same destroyed-object-aware test. The offset becomes `-minutes_`.

The holder stays cast to ClockTriggerDataHolder, because it is typed as the base holder. The same cleanup applies to the other panels. In TurnSettings and TimerTriggerSettings, the odd temporary obj that aliases holder can go, with both fields written through the cast. In TemperatureTriggerSettings, the comparison should use the named Comparison members instead of casting an int. I need to confirm that Less and More map to the ints the old code used.

I must keep the arithmetic identical. Negating a float gives the same value as subtracting it from zero except at zero, where the sign of zero differs. That cannot affect Mathf.Repeat or the rounding here. A test should pin down that -30 minutes shows 23:30 and writes hours 23 and minutes 30, and that setting minutes with no holder does not throw.